The W1_Services SOAP client keeps the subscribers for each asynchronous "Completed" event in private delegate fields with one- or two-letter names like v, w, z, br, ct and de. From the name alone you can't tell which operation a field belongs to. When an add or remove accessor, or an On…OperationCompleted callback, points at the wrong field, the code can look right. The names also skip letters, so no pattern shows which field goes with which event. Every backing field should have a name that says which event it serves, so mismatches show up on review.

Right now the partial class W1_Services declares one private field per completion event: v for Asset_DoFullAssetDisposalCompleted, w for AssetAttachments_AddCompleted, and so on through dt for Task_DoDeleteCompleted. The type of each field is its event's delegate type. The name carries no meaning. The callbacks read these fields directly. For example, OnPartyProfile_DoReadOperationCompleted checks that de is not null and then invokes de with a new PartyProfile_DoReadCompletedEventArgs. The event accessors in the other partial-class files also read and write these fields. Some use Delegate.Combine and Delegate.Remove, some use += and -=, and the Resource_DoValidateRate one uses a CompareExchange retry loop on ref br.

The problem is readability, and the mis-wiring it can hide. The names skip letters (no x, y, as, bx-then-bz, do), so there is no sequence to check against. The existing comments admit this and warn that mismatched add/remove fields can compile. They can only compile where two fields share a delegate type, or where a cast hides the difference. With opaque names a reviewer has to look up the declaration to confirm that ct really belongs to Contract_DoDefault.

I will rename every field to a lower-camel form of its event name plus "Handler". v becomes asset_DoFullAssetDisposalCompletedHandler, de becomes partyProfile_DoReadCompletedHandler, and br becomes resource_DoValidateRateCompletedHandler. Each type stays exactly as it is, so this is a pure rename with no change in behaviour. I am not converting the events to field-like events, even though the += form in some accessors hints that I could. That would change the accessor semantics, and it would also throw away the deliberate CompareExchange loop in one file and the plain Combine/Remove in another. The names change; how each accessor behaves does not.

Because W1_Services is partial, the edit has to reach every reference at once. That means the declarations here, the PartyProfile_DoRead callback here, the accessor bodies in the event files, and the CompareExchange ref arguments. Some comments name the field too, such as the ones saying "backing field v" or "backed by field w". Those need the new names, and the line claiming that field names "follow no sequence" should go, since after the rename it is false. The other On…OperationCompleted callbacks that read these fields need the same treatment. Any that already test the public event, like OnTask_DoValidateOperationCompleted checking Task_DoValidateCompleted, stay as they are. I still need to search the rest of the project for leftover short names. A compiler error finds most of them. The risk is a short name that still exists for some other reason and silently binds to the wrong thing.

Edge cases come down to binding. A leftover short identifier that still compiles would be a real bug. In the Resource_DoValidateRate accessor the local variable already carries the delegate type's name, so the new field name must not collide with it. It doesn't, because the field starts with a lowercase letter. The ref in CompareExchange has to point at the renamed field itself, not at a copy.

A test should subscribe a handler to each event, complete the matching async call (or invoke the completion callback), and assert that exactly that handler fires. Unsubscribing should leave the backing field null, so the callback's null check skips the invoke. A reflection check that each private delegate field's name matches its event would guard against a future mix-up.